Two otherwise identical objects get different hash codes when a decimal property differs only in trailing zeros, for example 1.5 versus 1.50. Equal values should hash the same, so that hash-based lookups and comparisons treat such objects as the same.

The cached hash is built by concatenating the text of every public property, using Convert.ToString on each value, and then hashing that string. For decimals, the string form keeps the scale, so 1.5 and 1.50 give different text, and therefore different hashes, even though the decimals compare equal. That probably breaks the contract with the class's equality check, if that check compares decimal values. I still need to look at how equality is implemented.

The fix is to give decimals a scale-independent representation: when the value is a decimal, I append decimal.GetHashCode() as text instead of its ToString output. Decimal's own hash is value-based, so trailing zeros do not matter. Normalizing the text by trimming zeros would also work, but it is fiddlier with exponents and cultures. Null handling stays the same, because a null is not a decimal and still goes through Convert.ToString. Nullable decimals box to decimal, so they are covered too. A test should pin down equal hashes for 1.5 and 1.50, and different hashes for distinct values.